The collector and summary interfaces hand out their data through one-letter methods such as `C()`, `B()`, `E()`, `c()` and `a()`. At each call site you cannot tell whether a value is the collector's ID, its target host, its agent ID or a summary flag. Collectors even have two different letters that callers use for the collector ID. I want these values exposed under descriptive names and every service and controller switched to them, with no change in behaviour. That way summary, export and load code can be read and reviewed safely.

In this service, the collector ID is read as `collector.C()` in three places: `AddHost` (where the host number defaults to 1), `RemoveHost`, and the `SavePP2` export. After `LoadPP2`, the host ID comes from `GetCollectorByIDAsync(webId)` through `.E().HostID`. Elsewhere, code that restarts sessions and creates traces reads the collector ID as `collector.B()`. It reads the agent ID with `D()`, while the row-update code and the export controller read the sentinel ID with `c()`. Summaries use `a()` for the include-running flag, `A()` for the item list, `C()` for the name, `c()` for the config ID and `B()` for the session ID. The same letter means different things on the two interfaces, and nothing at the call site says what any of them returns. That is the real problem here, not a fault in the logic.

I'll replace them with read-only properties: `CollectorID`, `TargetHost`, `SquadID` and `SentinelID` on the collector, and `Name`, `Items`, `IncludeRunning`, `ConfigId` and `SessionId` on the summary. These are plain values, so properties fit better than renamed getter methods. Both `C()` and `B()` are used as the collector ID, so they collapse into the single `CollectorID`. Before I do that, I still need to confirm that the two really return the same value in the implementations. If they do not, merging them would quietly change what gets passed to `AddHost` and `SavePP2`.

Every implementer and caller has to move together: this service, the restart and trace service, the row-update and summary-details code, and the controller that builds the export file name. Beyond the renaming, nothing in the calls changes. Tests should check a few things. Adding a host passes the collector's ID and number 1 when the query has no number. The export is called with that same ID. Loading a file yields the host ID of the new collector's target host.